The intro CG video currently ends only when the player presses a key. Tests fake a key press to get past it. The video should instead finish by itself when its clip reaches the end, and then hand over to the main menu. That way players who don't skip still reach the menu.

Today the menu test gets past the intro by pressing and releasing KeyCode.O with a short EngineLoop.Run(0.2f) in between. It then checks that the CGStartPrefab instance is gone, that LTUIInterface.instance.IsCgStartPlay is true, and that the MainPanel is active. So ending the video appears to depend on input, and nothing ends it when playback simply completes. I want the clip's end-of-playback event to run the same end-of-CG path that the key runs, so the prefab is destroyed and the main panel is shown. That wiring lives in the video or CG component, which still needs a look.

In the test I drop the simulated key and instead run frames with Play.RunUntil until the prefab no longer exists, capped at 300. That cap has to be long enough for the clip to play out. The assertions stay the same, so they check that natural completion leads to exactly the state skipping did: the prefab is destroyed, the flag is set, and MainPanel is active.